While a scene is being swapped, the singleton's current object is destroyed before the next one wakes. Managers that reach it every frame then trigger a fresh scene search on each call and may get nothing. The existing instance should stay reachable until its replacement registers itself.

Today the Instance getter tests s_Instance with ==. For a Unity object that operator is overloaded, so a destroyed object compares equal to null. During a scene swap, every call from a per-frame manager then falls into Object.FindObjectOfType. That is a full scene search each frame, and it can return null or an object from the scene that is going away. The fix is to cast to object before comparing, which makes the check a plain reference test. The scene lookup then runs only when nothing was ever assigned, and the old reference survives until the next object wakes and overwrites it.

The kept object is destroyed, so callers that touch Unity members on it may still hit MissingReferenceException. Their own == null checks will still treat it as gone. I need to look at how the wake-time registration assigns s_Instance and whether anything clears it on destroy, since that would undo this. I'm also updating the class summary.

A test should check three things. Instance returns the same reference after its object is destroyed, without searching the scene. A newly woken object replaces it. The first access before any object wakes still finds one through FindObjectOfType.